The serial-number "+" and "−" buttons on the measurement tab carry names ending in "_txt", the suffix the form uses for text boxes, even though they are buttons. Other names are misspelled or mismatched with their events. I want the naming fixed so the code reads correctly, and the UI tests should keep working.

The buttons that step the serial number up and down are called SrialNoAdd_txt and SrialNoDel_txt. Their Click handlers carry the same names. On this form the "_txt" suffix marks text boxes like SrialNo_Fix_txt, so anyone reading the code or the tests would think these are text fields. I'll rename them to SrialNoAdd_bt and SrialNoDel_bt to match SrialNoSet_bt. The rename has to reach the field declarations, the designer setup including the Name property, the Controls.Add calls, the enable/disable block, and the handler methods. I'm not changing any behavior: the handlers still call Set_MakeSrialNo with plus or minus IncValue_nud.Value.

The form test finds controls by their Name string, so it has to click "SrialNoAdd_bt" and "SrialNoDel_bt" from now on. Otherwise the lookup fails. The test already covers the behavior that matters: the value wraps from AB999-Z to AB000-Z, steps back, and moves back by 2 when IncValue_nud is 5 and NumValue_nud is 2. While I'm here, I'll also fix a few other names: LanguageSelect_cmb_TextChanged becomes LanguageSelect_cmb_SelectedIndexChanged, plus Query_SerialOneTime, Flush_SerialData and Set_SearchScanner.